Off-screen and tuning values are hard-coded as bare numbers in several game scripts: the self-destruct margins, the obstacle cleanup margin, the pattern speed range and the special-data resource path. These should be defined once in a shared place, so designers can tune them without hunting through scripts and getting them out of sync.

Right now OutSelfDestruct.Awake computes its kill bounds from MainCamera.Instance with literal offsets. It subtracts 2 from minX, adds 2 to maxX and subtracts 10f from minY. Obstacle uses 5f on every side, Pattern lerps speed between 4 and 8, and GameManager repeats the "Data/Special/" prefix in three places. These magic numbers make tuning error-prone. I'm moving them into a shared constants holder (probably an existing Constants class, which still needs a check) as c_XDestructOffset, c_YDestructOffset, c_GarbageSafeOffset, c_BaseSpeed, c_MaxSpeed and c_SpecialPath. I'm keeping the values identical, so behaviour doesn't change.

I'm leaving m_UpOutY's +20f inline for now, since it isn't part of this pass. The constants have to keep the same types: the X offset must equal 2, and the Y offset and the garbage offset must be floats. A quick play check should confirm that objects still get destroyed at the same edges, and that both the default and the challenge special sets still load.